The play tests and the hazard tests each carry their own private copy of the same helper. It finds a hazard prefab, such as a laser, column, minefield mine or spark, by searching the modules of the scene's sector. The two copies are identical and can drift apart silently. Any new test class that needs a hazard prefab would have to paste the helper a third time. I want one shared way for every test class to fetch a sector module's prefab, with every existing test behaving exactly as it does now.

Right now PlayTests has a static Prefab<T> that takes a picker Func<T, GameObject> and is constrained to SectorModule. It flattens GlobalData.GamePlay.Sector.Difficultys through SelectMany over each difficulty's module list. It then takes GetComponent<T>() on each module and hands the first non-null component to the picker. HazardTests has a byte-for-byte copy of it. Both classes already depend on TestGame for StartEmpty and the static Place. That makes TestGame the natural home, since tests already write TestGame.Place and TestGame.Live.

I'll make it a public static method on TestGame and keep the body unchanged, so the lookup semantics stay the same. First(m => m != null) still throws if no module carries the requested component type, and that is acceptable in a test. TestGame needs a System.Linq using for SelectMany, Select and First. I'll write Func as System.Func there so I don't have to add a using System just for that. I'm not turning it into an extension method or something typed per hazard, because the picker lambda already covers LaserObject, ColumnObject, MineObject and SparkObject[0].

Every call site in both classes then gets the TestGame. prefix. That includes the MineLogic explosion lookup in HazardTests, which doesn't go through Place. After the move, each class's local using System and Linq imports may no longer be needed, which is worth a look. No new test is needed. The existing laser, column, mine and spark tests pass only if the shared lookup finds the same prefabs as the copies did.